Booth rental pages fail with a TimeZoneNotFoundException when the app runs under Mono on Linux. The market-local time for the California, Eastern and Central markets is looked up using Windows time zone names, and those hosts don't have them. Current time per market should resolve correctly on both Windows and Linux hosts, so rentals keep working after the move.

In clsQuickBoothRental, the current time is worked out from strMarket. Market "90" maps to "Pacific Standard Time". Markets "5", "6", "16" and "18" map to "Eastern Standard Time", and "10" and "17" map to "Central Standard Time". Each branch calls TimeZoneInfo.FindSystemTimeZoneById with that Windows id. On a Linux host the zones are named by IANA id, so the lookup throws. The same pattern repeats in other booth-rental partials, in clsQuickOtherItem and in clsShoperAdmission.

I'll route every lookup through one shared helper on clsGeneral rather than patch each call site. The helper tries the Windows id first and falls back to America/Los_Angeles, America/New_York or America/Chicago only on TimeZoneNotFoundException. That keeps Windows behaviour unchanged and gives one place to maintain the mapping. Any id other than Pacific or Eastern falls back to Chicago, which is fine because only three ids are passed. A test should confirm each of the three ids resolves to the expected UTC offset under both naming schemes.